The client UI test classes each carry their own private copy of the same recursive helper that walks a control and every descendant. NpcTests and AdventureTests both define it word for word. The duplication is small, but every new test class that needs to find buttons, labels, number boxes or list items has to paste it again, and the copies can drift apart. The tree-walking helper should be written once, in the shared test support that all UI tests already use. The tests should keep behaving exactly as they do now.

Today NpcTests declares a private static `All(DXControl c)` that flattens `c.Controls` recursively with SelectMany, returning each child followed by its descendants. Its `Button` and `Shows` helpers are built on it, and two test bodies call it directly in four places: one sets the single DXNumberBox value, one counts the visible "Season … Rebirth" labels, one checks the Iron Sword hint with Assert.Single, and one clicks the "Brenna" label's parent. AdventureTests has the identical definition and uses it in `Click`, `Text` and a few inline queries. Nothing is wrong in behaviour. The problem is the repeated helper.

The natural home is the static `TestGame` class. The tests already go through it for `TestGame.Enter()`, and it holds shared fixtures such as `Map` and `Start()`. I'll add a public static `All` there with exactly the same body and delete the private copies. I considered an extension method on DXControl, such as `dialog.All()`. It reads nicely, but it adds an extension into the test namespace for a single helper, and it would look like a member of the UI library itself. A plain static on TestGame keeps it clearly a test utility. I also considered a shared base class for the test classes, which is heavier than needed for one function.

Once the private `All` is gone, every remaining call in NpcTests has to be qualified as `TestGame.All`. That covers the two helpers and the inline uses in the companion skill shop test and the season legacy test. I could keep a thin private forwarder named `All` to avoid touching call sites, but that just recreates the duplication under another name. Qualifying the calls is clearer and keeps the shared origin visible. AdventureTests needs the same treatment in `Click`, `Text`, the entrance list item click, the local `Claim` function and the loot list item query. I should also check whether other test files define their own copy. That is probably worth a grep, though I'm only certain of these two.

The semantics have to stay byte-for-byte the same. The traversal order (pre-order, children in `Controls` order) matters for calls like `First` and `Last`. `Click` in AdventureTests picks the last matching button, and `Button` in NpcTests picks the first. Any change in ordering could make those resolve to a different control. `Assert.Single` in the season legacy test also depends on no control being yielded twice, and the current recursion never does that. The helper is lazy, so it enumerates the live tree at the moment it is iterated. That matters after `peer.Deliver` rebuilds dialog contents, and moving the method doesn't change it. TestGame is a static class, so the method sits beside its existing members without needing an instance.

No new test is needed, because this is a pure refactor. The existing NpcTests and AdventureTests are the check. They should compile without the private definitions and pass unchanged: the companion skill purchase packet, the season legacy paging and hint assertions, the dungeon contract and loot claim flows. If any of them now finds a different control, the move has changed ordering or visibility semantics and needs another look.